In PowerPanels, the View item on the Icon Sets menu opens the conditional formatting explorer. PowerWindow's View opened the selected measure's icon set rules editor instead. Users expect to edit the measure's icon rules there, and when they accept, the measure's cells should get their icons.

Right now OnSelectedIconSets treats RBIconSetsView as a request to show the conditional explorer. It calls OnShowConditionalExplorer and exits. None, Series and Set then apply bands to the selected measure. The rules-dialog handler, OnIconSetsClick, is moving to the partial file that holds OnShowConditionalExplorer, so PowerPanels can use it. It checks that a PivotMeasure is selected, opens DialogIconSetRules, and formats the measure again only when DialogOk is set. It disposes the dialog in a Finally. So the fix is to send View to OnIconSetsClick and keep the early Exit Sub. I also update the summary comment to say what View now does.

Other pieces need to work for the dialog to be usable. IconSetRuleSource needs its button click wiring and InitialiseIcons. A test should select a Sales Amount cell, click RBIconSetsView, and press the dialog's ButtonOK from a timer. It should then assert three things. The rule values are 0, 20, 40, 60 and 80. The measure's column has icons and the neighbouring column has none. RBIconSetsNone clears the icons.